The sound-effect player interface and its implementations spell "grab" as "Grap" (GrapInPieceArea, GrapInPuzzleArea), and nearby piece code has similar typos. The misspellings make the API harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

Both sound-player classes in this file implement GrapInPieceArea and GrapInPuzzleArea. One leaves them empty, so it makes no sound on grabbing. The other plays PIECE_AREA_CATCH_RELEASE from both. The name comes from the interface that declares them. The piece's grab handler then calls them through EventSePlayer.currentSePlayer inside PlayGrapSe, and tests call them too. This is a plain rename to GrabInPieceArea and GrabInPuzzleArea, and the bodies stay exactly as they are. Keeping the old names as aliases would only keep the typo alive, so I rename outright.

A rename of an interface member has to land everywhere at once. That means the interface declaration, both implementations here, the calls in the piece class, and the test calls. Otherwise the build breaks. While I'm in the piece class I also fix Grap/PlayGrapSe, MouseCursorManager.GrapPiece, AdjustBoudingBoxRenderingOrder and the "Culculate" helpers. MouseCursorManager's own definition needs the matching rename, and I still need to check for any other callers. The existing test already checks that the non-jam player plays "piece_area_catch_release" and that jam mode stays silent. It only needs the new names.